The property setters in the Druk class, and in the Slownik dictionary control, raise change notifications by naming the property through a lambda. Today every call wraps that lambda in a long explicit cast to an expression-tree type and often repeats the property's type as a generic argument. This makes each setter hard to read, and adding a new notifying property means copying boilerplate that can easily get the type wrong. I want these notifications written as the short lambda alone, with the same property names reported to listeners, and no import kept only for the casts.

Each setter stores the new value, sometimes after an equality or string.Compare check, and then calls OnPropertyChanged(this, ...) in Druk or NotifyPropertyChanged(this, ...) in Slownik. The name argument comes from MembersOf<Druk>.GetName or MembersOf<Slownik>.GetName, given a lambda such as x => x.PokazSumatorWDruku. In Druk the lambda is cast to Expression<Func<Druk, bool>> and the type argument is also spelled out, as in GetName<bool>. Slownik leaves out the type argument but still casts. The comment in the first setter explains the goal: the name comes from a lambda so that renaming a property keeps the notified name in step. The casts add nothing to that goal. They only restate the declaring type and the property type, and each one is one more thing to edit when a property's type changes.

Because the helper is already generic over the declaring class through MembersOf<T>, a bare lambda passed to GetName should let the compiler infer the result type from the property access. The cast and the explicit argument are redundant. I plan to drop both and write MembersOf<Druk>.GetName(x => x.PropertyName) everywhere. After that nothing in either file refers to System.Linq.Expressions, so that using directive can go from both.

I could instead switch to nameof(PropertyName), which is also rename-safe and skips building an expression tree. That would be a larger change of style, and it moves away from the helper the rest of the codebase probably relies on. The comment already records the choice of the lambda form. Trimming the syntax keeps the current mechanism and behaviour and only removes noise, so I am keeping the helper.

The main thing to verify is GetName's signature. Inference from a bare lambda works if the parameter is typed as Expression<Func<T, TResult>>, where the compiler converts the lambda straight to an expression tree. If GetName has an overload taking a plain Func, or a non-generic LambdaExpression overload, the bare lambda could become ambiguous or bind to a different overload. That overload might not be able to read the member name. I still need to check this in ClassExtensionProject before relying on it. The property types involved are bool, string, DrukWalidacja, DrukStatusVat, DictionaryValue and ObservableCollection<DictionaryValue>. Each is inferred straight from the member access, so no conversion happens that could change which member the expression points at. The odd backing field Pklg8R2Qs behind DrukTylkoWWersjiKomercyjnej plays no part, because the lambda names the public property. The setters' guard conditions and assignments stay exactly as they are.

Beyond these two files, other classes in the solution probably use the same cast pattern with MembersOf. A search for "(Expression<Func<" would find them so they can be cleaned up the same way. If a file needs System.Linq.Expressions for something else, its using directive has to stay. The build will show this right away.

A test should pin down that the reported names do not change. For Druk, set each notifying property, such as PokazSumatorWDruku, DrukWalidacja, DrukStatusVat and the formula strings, to a value that passes the guard. Then assert that PropertyChanged fires with exactly that property's name. It is also worth asserting that setting the same value again on a guarded property raises nothing, to confirm the early returns still hold. For Slownik, the same check on SearchedText, HeaderName, SelectedItem and DictionaryCollection covers the second file.